Two problems show up in the detector's spectrum scan and Holmium filter handling. Any scan type that sorts at or after Holmium is reported as an absorbance spectrum, even though only Holmium scans actually produce absorbance. Also, when the Holmium filter test fails to start, the error text leaves out the firmware's reply, which makes the failure hard to diagnose. Both should be fixed.

After SCAN:TAKE? I read the spectrum back through GetSpectrumData. Right now its Type is set to Absorbance whenever scan >= ScanType.Holmium. That comparison depends on the enum's numeric order, and the enum doc comment actually says "Holmium and every later value produce absorbance spectra." The values in this enum are the numbers sent in SCAN:TAKE and used in the SPE buffer name, so their order reflects the protocol and says nothing about the kind of spectrum. Every type after Holmium gets mislabelled. I'll switch to an exact equality check on Holmium and update the comment to say only Holmium gives absorbance. I don't want to renumber or reorder the enum, because those values go out on the wire.

In the Holmium start switch, the default branch builds its message from retval.ToString(). That is the result object currently being filled in, not the device reply. I'll use result.ErrorMessage so the firmware's text shows up, and fix the comment to match. Tests should check that a scan type after Holmium comes back as Intensity, that Holmium comes back as Absorbance, and that a failed start includes the reply's error message.